The private helper in the XML serialization code that turns a string into a stream for deserialization is misspelled "StringToSteam", as if it meant steam and not stream. The name misleads anyone reading or searching the code, so it should be spelled correctly.

The helper takes a string, encodes it as UTF-8 bytes with a new UTF8Encoding, and wraps them in a MemoryStream set to position 0, so the XmlSerializer reads from the start. The behaviour is fine; only the name is wrong. "Steam" is a typo for "stream", and it makes a search for the stream helpers miss this one. I'll rename it to StringToStream and leave the body as it is.

The method is private static, so nothing outside the class can call it, and the rename can't break other code. Inside the class, the deserialize path that wraps the result in a using block calls it, and that call must change too. I'll still search the class for any other reference before building. No behaviour changes, so no new test is needed. The existing deserialization tests, if there are any, should pass as they did before, and a clean compile confirms that every call site was updated.